The label beside the search box in the editor's tools panel has a misspelled field and control name, "SearhText", instead of "SearchText". It displays "Search:" correctly, so users see nothing wrong, but the typo shows up wherever the field is referenced: in the designer's properties window, in IntelliSense and when someone searches the code for the search-related controls. The label should be named consistently with its siblings `Search` and `SearchReset`, so that the form's controls are easy to find and read. Its appearance, position and behaviour must stay exactly as they are.

The designer file declares a private `System.Windows.Forms.Label` field called `SearhText`. It is instantiated in `InitializeComponent` and added to `ToolsPanel.Controls` alongside `ViewCounter`, `SearchReset` and `Search`. It is configured with Top|Right anchoring, a Segoe UI 8.25 font, location (280, 13), size (44, 16), tab index 8 and the text "Search:". Its `Name` property is also the string "SearhText". The misspelling is confined to identifiers, a comment and the `Name` string, so the running UI is correct. The problem is only readability and discoverability for anyone working on the form.

The fix is a straight rename to `SearchText` everywhere the designer touches it: the field declaration, the `new Label()` line, the `Controls.Add` call, the section comment and each property assignment, including the `Name` string. I keep `Name` in step with the field because the designer expects the two to match. A mismatch would make the designer rename one or the other on its next save. I am not changing any layout values, the tab index or the text, so the label should render identically.

I could leave the field alone and only fix the `Name` string, or add a property that forwards to the field. Either one keeps two spellings alive and defeats the purpose. Since the field is private, a full rename should not break callers outside the form class. Still, the form's code-behind partial could reference `SearhText` directly, for example to toggle visibility or change text, and I need to check that. Resources are another risk. If the form is localizable, a .resx may hold entries keyed by "SearhText", and those would silently stop applying. I need to search the project for the old spelling, including any code that looks controls up by name through `Controls.Find` or `Controls["SearhText"]`, because a string lookup would not fail at compile time.

There is little behaviour to test. The build succeeding confirms that no code-behind reference was missed. A quick check that opening the form in the designer and saving it produces no further changes would confirm the field and `Name` agree. If there are UI tests, one asserting that `ToolsPanel` still contains a label reading "Search:" at the same position would pin down that nothing visible moved.